When the caliper sends something that is not a number, the logger treats it as a reading of zero. That zero goes into the graph and the statistics and can trip a limit. The bad reading should still be logged as a row, but it should not touch the limit flags, the counts, the statistics or the graph.

Today, when parsing the received string fails, the catch block sets StrReceive to "NAN", clears unit, sets dbl to 0 and jumps to Crush. From there a zero looks like a real measurement. With the lower limit at -4 and the upper at -0.5, a zero counts as at or above the upper limit. It also gets plotted when chB_Graph is checked, and it is fed to statistic_form_panel2. I will set dbl to double.NaN instead. Any comparison with NaN is false, so the limit checks probably stop flagging it. The graph branch and the statistics call will skip NaN explicitly.

I am choosing a NaN sentinel over a separate flag because dbl already travels through the whole path. frm_large_display.display still receives dbl, so how it renders NaN still needs a look. The test sends "-2mm" and then "abc" and expects 4 rows, with both later rows blank in columns 6 and 7. The counts must stay at 1 and 1, and label8 and label9 must keep -4.000 mm and -0.500 mm.